The download loop never ends when the server sends no Content-Length, or when the connection drops before the whole file arrives. Reads return zero bytes forever and the download hangs. A download without a known length should complete when the stream ends, and a truncated one should be reported as an error.

Right now the read loop runs while IsDownloading is true. It reads up to readBytes per pass, adds the bytes to DownloadedSize, and calls Complete only when DownloadedSize equals FileTotalSize. Nothing else ends it apart from StopDownload. If the stream ends early, the reads keep returning zero, the equality never holds, and the loop spins. The same happens when the server sends no length: response.ContentLength is -1, and FileTotalSize is probably left at some value that will never match.

I'll treat a zero-length read as end of stream. When ContentLength is negative, the end of the stream is the real end of the file, so I set FileTotalSize to DownloadedSize and the existing equality check calls Complete. Otherwise a zero read that leaves the sizes unequal means the download was cut off. In that case I call StopDownload, which ends the loop, and set IsError so callers can tell a failure from a pause. I'd rather keep the existing Complete path than add a separate exit.

Tests should pin down three cases: an unknown-length response completes at EOF, a short known-length response ends in error, and a normal download still completes.